Two spots in the player main panel code use vague local names: a bool parameter `b` in the secret-timer toggle and a local `num` in the progress parsing helper. Readers can't tell what they hold at a glance. Rename them to descriptive names without changing behavior.

`SetSecretTimePartActive` takes a bool called `b` and passes it straight to `timePart.SetActive`. The progress helper splits `progressString` on commas and parses the second entry if there are at least two, otherwise the first. It keeps the result in a local called `num` and returns it. Both work, but the names say nothing about meaning. `b` is really the active state, and `num` is the parsed progress value. I'll rename them to `active` and `progressNum`. The logic, the `numStrArr.Length >= 2` check and the `UtilTools.IntParse` calls all stay exactly as they are.

These are purely local renames, so no callers need updating. C# callers might pass the argument by name, though, as `b:`. I'll search the partial class and other callers for that before renaming the parameter. There is no behavior to test beyond a compile check. The existing comment examples ("3,10" gives 10, "7" gives 7) still describe the result.